The label-printing helpers in OffLineStation.Tools use names that say the wrong thing. The part of the engine number after its three-character type prefix is called `strEngineType` when it is the serial. The composed engine-module string is called `oddString`. In the week helpers, a date four days after January 1 is called `firstDayOfNextYear`, and December 31 is called `firstDay`. Anyone checking a misprinted label is misled by these names. I want the code to read truthfully while every barcode, QR string and week number it produces stays exactly the same.

Today the engine number is split into two parts. Substring(0, 3) gives the engine type, and Substring(3) gives everything after it, which goes into a variable named `strEngineType`. That remainder is not the type. It is the serial part, and it is spaced for display and embedded in the barcode as "0" + remainder + sortNo + "05". Having a variable called engine type right next to `engineType` invites someone to swap them. A swap would silently change the barcode, and with it the check character from ValidateRules. I'll rename it `serial` in both barcode builders and in GetEngineModule.

`oddString` is the result of GetEngineModule: the "005" prefix plus type, the serial, "II", year, week, day and the rule character. The name says nothing about what it holds. In the two template methods I'll call it `engineModule`. It feeds the "Barcode" key in one template, and the "Module" key and the head of the QR string in the other. Inside GetEngineModule, the local only exists to be returned, so I'll return pre + barCode + rule directly. The concatenation order stays identical.

The week helpers are where the names actively lie. In GetWeekOfYear, `firstDayOfNextYear` is firstDay.AddDays(4), the fifth day of the same year. It is compared against January 1's week to decide whether January 1 opens week 1. The existing comment already describes it that way, so `fifthDay` and `fifthDayWeek` match the comment and the code. The single-letter `j` holding date.Year is used once, so I'll inline date.Year. In GetLastWeekOfYear the variable is built from (year, 12, 31) but is named `firstDay`; it becomes `lastDay`. I am deliberately not touching the logic in these helpers. The zh-CN CultureInfo, the week rule, and the "result - 1" adjustment all stay, because the printed week number has to match labels already in circulation. The comment about computing the week before reading the year, since GetWeekNumber may move barCodeYear, also stays true, because call order is unchanged.

Alternatives the code hints at include extracting the duplicated serial/date/barcode preamble from the two label builders into a shared helper, or merging the two nearly identical culture setups in the week functions. Both would be reasonable, but they widen the change beyond naming. I'd rather keep this change purely a rename so that a reviewer can confirm equivalence at a glance.

Edge cases are unaffected but worth keeping in mind. Substring(3) still throws on engine numbers shorter than three characters. There are no null checks on the cam and crank values, so a null still throws when the QR string is built. TrimLeftZero still strips only one leading zero. Nothing outside these private locals changes name inside this file, so callers should be unaffected. The window code has similarly confusing names, such as PalletRelase, Palletout and tDmcList, that are probably being cleaned up alongside this, and those rename sites still need a look to make sure the XAML names match.

A test should pin the exact output for a fixed record: the barcode string with its rule character, the engine-module string, and the full QR string with asterisks stripped. It should also cover week numbers for dates around New Year, and cover a Sunday, to confirm it still maps to day 7. If these strings are identical before and after, the rename has done no harm.